The 復旧 (pavement restoration) output is not protected by any test for the case where a 桝, a 取付管 and 本管 sections share pavement groups. Each paved section's area should appear exactly once on the 仮復旧 or 即日復旧 list, never duplicated or dropped, whichever parts share a group or 単価区分. Separately, a unit price the user picks for a 桝断面's 復旧 row should survive saving the calculation and running it again, as it already does for other rows. I want tests that pin both behaviours down, because regressions here silently change quantities and costs on the estimate.

The existing tests already build inputs through helpers like 入力, 断面<T> with a 路面状況 code, and 追加, which probably registers the input and returns a tag. They run 計算実行Service.CreateViewModel on that tag. The 桝 tests so far only check form behaviour, such as the empty TabControl on Form06桝取本補修工入力. Nothing exercises how 復旧計算vm merges 桝, 取付管 and 本管 areas when they fall into the same pavement group, and nothing checks that a 桝断面 復旧 row's price override round-trips through saving. Both are places where grouping or keying logic could easily count something twice or lose it, so I want coverage before anyone touches that code.

For the first test I need a pavement structure every section can share. I'll add a small helper, 舗装As, that returns a 舗装構成ViewModel. It sets 表層1_名称CODE and 表層1_厚 on all three layers: 仮復旧 without 路盤先行, 仮復旧 with it, and 本復旧. That way the 復旧タイプ chosen doesn't leave an empty structure. Each section gets its own fresh instance, not a shared reference, so the test relies on equality of content rather than object identity.

I'll make it a Theory with two cases. The first is 仮復旧 (復旧タイプCODE 0). In it the first 本管 uses 路面状況 3, which I intend as the L形側溝 case, and the 取付管 and second 本管 use 0, so the 桝 sits with one 本管 and the 取付管 with the other. The second is 即日復旧 (code 2). There the 取付管 and second 本管 share 路面状況 3, and the 桝 and first 本管 carry 単価区分 1 to separate them by price class. The 新設 and 既設 本管 pipe codes are set from CacheDataStore.管List so the 本管 calculation has what it probably needs. The assertion picks 即日復旧List or 仮復旧List by type, takes each row's 式, and requires exactly one entry starting with each section label: 桝 断面(1), 取付管 断面(1), 本管 断面(1), 本管 断面(2). Assert.Single catches both a missing and a duplicated area in one check. With only two 本管 sections, the "(1)" prefix can't accidentally match a "(10)".

Null 式 values are possible on header or subtotal rows, so the predicate guards against null before calling StartsWith. I also filter on label prefixes rather than row counts, because the number of non-section rows may legitimately vary between the two 復旧 types.

For the second test I build one 桝 on 路面状況 1 with the 境界ブロック fields filled in, so its 復旧List has real priced rows. I pick the first row with a nonzero Key and a non-empty CIVILコード, since Key 0 is probably a heading. I swap in a 単価 from CacheDataStore.単価List whose CIVILコード differs, so the check can't pass by accident, and set 単価変更フラグ. Then I call 清算値保存データ作成 and DataStore.計算実行_保存 and rebuild the view model. I look the row up again by Key and assert that both CIVILコード and 単価 match the chosen price.

Nothing else needs to change for these tests. They only use public service and data store calls, the existing fixture helpers and the new 舗装As helper. If either fails, that points to a real defect in the 復旧 grouping or in the save and restore of 桝断面 rows, which then needs a look in the calculation code itself.